The gas chromatograph model still looks up auxiliary pressure controllers, PSD modules, PCM modules and the third detector by pneumatic connection names that no longer match the naming the rest of the model uses. Inlets, detectors, aux pressure channels and PCM channels are now referred to consistently elsewhere, but these lookups use an older scheme, so the code is out of step and the same physical connection goes by different names in different places. Bring these lookups in line with the shared naming, and keep each connection resolving to the same module it does today.

Each lookup in this class, apart from the name-based detector lookup, switches on a PneumaticConnectionEnum value and returns a module by index. The APC lookup sends FRONT_APC_S0–S2 to ApcAt(0), BACK_APC_S0–S2 to ApcAt(1) and AUX_APC_S0–S2 to ApcAt(2). The PSD lookup maps FRONT, BACK, BACKFLUSH and SECONDARY_BACKFLUSH PSD_PLUS to PsdAt(0) through PsdAt(3). The PCM lookup pairs AUX_3KPC_LAMP_ON and AUX_3KPC_VENT, and the AUX2, AUX3 and AUX4 equivalents, to PcmAt(0) through PcmAt(3). The name-based detector lookup resolves "aux" through AUX_DETECTOR. Anything else falls to a default that returns null.

The problem is that these member names belong to a scheme the rest of the model has moved away from. Related code now uses FRONT_INLET and BACK_INLET, FRONT_DETECTOR through FOURTH_DETECTOR, AUX_PRESSURE_1 through AUX_PRESSURE_9, and PCM_A_CHANNEL_A through PCM_D_CHANNEL_B. The other APC lookup in the model already groups AUX_PRESSURE_1–3 under the first APC and AUX_PRESSURE_4–6 under the second. As long as this class keeps the old names, the two lookups describe the same hardware in different terms, and I can't easily check that they agree.

My plan is a direct name-for-name translation that keeps every index unchanged. AUX_PRESSURE_1–3 go to ApcAt(0), 4–6 to ApcAt(1) and 7–9 to ApcAt(2), which matches the grouping the other APC lookup uses. PSDEPC1 through PSDEPC4 go to PsdAt(0) through PsdAt(3). For the PCMs, module A through D maps to PcmAt(0) through PcmAt(3), with channel A replacing the old LAMP_ON member and channel B replacing VENT. The "aux" detector string resolves through THIRD_DETECTOR, which the other detector lookup places at DetectorAt(2). I'm also considering keeping the old names as enum aliases so nothing has to change here. I'm against it, because every connection would then have two spellings, and the confusion this change is meant to remove would stay.

The risky part is the pairing, not the renaming. I need to confirm that the old FRONT/BACK/AUX APC triplets really line up with aux pressure 1–3, 4–6 and 7–9 in the numeric values of the enum. I also need to confirm that lamp-on and vent correspond to channels A and B in that order. If the enum values were preserved, stored configurations and methods keep deserializing to the same modules. That is probably the case, but I'll check it against the enum definition. The default branches still return null for anything unmapped, and the "front" and "back" detector strings already use FRONT_DETECTOR and BACK_DETECTOR.

Other callers across the project that still use the old member names need a look, since they will stop compiling once the enum only carries the new names. Panel labels and connection-name lookups keyed on these values may need the same treatment. So may the model-type checks that switched to the MODEL_NEXUS names in neighbouring code.

Tests should fix the mapping in place. Each AUX_PRESSURE value should return the expected APC index in groups of three, matching the other APC lookup for the same values. Each PSDEPC value should return its PSD index. Both channels of each PCM module should return the same PCM. The "aux" detector string should return the same object as looking up THIRD_DETECTOR. An unrelated connection should still return null from each lookup.